The main window only offers a Movies library tab. TV shows have no library view there, even though the episode renaming, NFO writing, Windows Media Center metadata and download/want-list plumbing are all available. I want a TV tab next to Movies, shown first. Switching tabs should keep each library view alive, so that browsing state and work in progress are not thrown away. I also want a Missing Episodes window reachable from the main window. Episode NFO files should be written during auto-rename only when the "write episode NFO during auto-rename" setting is on.

Right now the constructor adds a single TabItem to LibraryTabs whose Content is a MovieLibraryControl. The TV library has no way into the window. TvLibraryControl needs several collaborators the window does not hold yet: a rename history, an NFO writer and a WMC metadata writer. I create those once as readonly fields (RenameHistoryService, NfoWriterService, WmcMetadataWriter, each given Log) so other entry points can share them later. The NFO writer is passed only when settings.WriteEpisodeNfoDuringAutoRename is true and null otherwise. TvLibraryControl probably treats null as "don't write", but I should check that it handles null.

The obvious next step would be another TabItem with the control as Content. A WPF TabControl with item-level Content reuses one presenter, though. Switching tabs unloads the old content from the visual tree, and a heavy library view would lose its scroll position, selection and any loaded state. Instead I keep every view in a separate host panel, LibraryHost, and use the tabs only as headers. The TabItem's Tag holds its view, and visibility follows selection. AddTab makes the first view added Visible and collapses the rest, so TV is visible on startup and Movies starts collapsed. LibraryHost and the SelectionChanged hookup on LibraryTabs have to exist in the XAML. I need to add them there, and probably a Missing Episodes menu item wired to MissingEpisodes_Click, which opens a non-modal MissingEpisodesWindow owned by the main window.

The edge case in the selection handler is routed-event bubbling. SelectionChanged from a ListBox or ComboBox inside either library control bubbles up to the TabControl. Without a check, every inner selection would reshuffle visibility. Comparing e.OriginalSource against LibraryTabs filters those out. The handler loops over all tabs and sets each Tag's visibility from IsSelected, so exactly one view shows. The cast of Tag to UIElement assumes every tab is added through AddTab, which is worth keeping true.

For tests, I'd pin down three things. After construction the TV view is Visible and Movies is Collapsed, and both are children of LibraryHost. Selecting the Movies tab flips those states. A selection change raised from a nested selector leaves visibility alone. I'd also check that turning the NFO setting off gives TvLibraryControl a null writer. The new CopyOperationsTracker is created inline for the TV control only. If other windows need to see the same copy operations, that should become a shared field later.